The block-logic code still resolves its engineering-version constants through the `Siemens.Welrator.Hwcn` namespace. That ties the block logic to the hardware-configuration namespace. The same ties appear across the block-logic and interface code, which point at legacy type locations. The version checks should resolve against the block-logic namespace instead, keep their current behaviour, and let the assemblies be built and layered independently.

Two properties in this file decide things from the current engineering version. The first picks the publication provider: `PublishedDataExchange` for versions after V15_00, and the system exchange for V15_00 or earlier. The second reports dynamic behaviour as true only from V15_00 on, for Plus PLCs and `OB.CyclicInterrupt` blocks, and false otherwise. Both comparisons reference `Siemens.Welrator.Hwcn.ProjectVersionConstants.V15_00`. Block logic should not reach into Hwcn for a version constant, and this is part of a broader reference cleanup. The same cleanup also moves the `IBlock` casts to `Siemens.Welrator.PlcLanguages.BlockLogic.IBlock` and fully qualifies `Timestamps` and `IMakeInternal`.

I'll fully qualify the constant as `Siemens.Welrator.PlcLanguages.BlockLogic.ProjectVersionConstants.V15_00` rather than add a using directive. A using directive could make the name ambiguous if both namespaces stay visible somewhere. Whether that type already exists there with the same V15_00 value still needs a look. I must keep the operators exactly: `> 0` for the provider and `>= 0` for the dynamic check, so V15_00 itself still uses the system exchange but counts as dynamic. A test should pin those boundary cases at exactly V15_00, just below it and above it, for both properties.